The CGame code that draws the level map overlay and writes save files reads party, level and group state through member names like bex, bfb, bwn, bwg and C. It also picks save chunks from an enum whose members are single letters. Nobody can tell which chunk is being written or what a field holds, and these call sites now have to follow the descriptive names their declarations are getting. The code should read clearly, and behaviour must not change at all. Saves in particular must keep exactly the same chunk order and format so that existing save files still load.

Right now the map overlay code in CGame looks up the shown level with this.akp.bex[this.amx]. It builds the level title key from this.akp.bfb plus the two-digit level number, and it walks the party's item chain starting at this.ako.bwn.A. Further down, the player marker's rotation and its sliding offset both depend on ((CGroup)this.ako).C. The slide is also skipped when this.ako.bwg is set. None of these names says what it means. The comments around the marker already describe C as a fraction of a cell, pulling the marker back by (1 - C) while moving. So C is the group's movement progress, and bwg is a flag that blocks the slide.

The save writer has the same problem in a worse form. After the "DungeonBreaker1-c" header it calls WriteChunk sixteen times with CGame.H.K, H.B, H.i and so on. The comment warns that this order is the file format. That is a bad place to leave meaningless letters, because a reader cannot check whether the order is right. I am renaming the enum to EChunk and giving its members names that describe their content: MobNames, ItemNames, EnchantNames, Game, Map, Party, Music, CombatEvents, Dying, DelayedSwitches, MovingLifts, Generators, Dots, Projectiles, History, GeneralParameters.

I am keeping this purely a rename at the call sites. The declarations are getting these names elsewhere: CGroup keeps Progress, the party exposes KeyRing and MoveBlocked, and the level container exposes m_Levels and m_LangName. Every use has to match or the build breaks. Restructuring the overlay drawing or the save loop, for example by turning the WriteChunk calls into a table, is tempting. But it would mix a behaviour risk into what should be a zero-risk change. The sixteen calls stay in the same sequence, with each old letter replaced one-for-one by its new member. The header string, file.Close and the last-save handling stay untouched.

The main hazard is the enum's underlying values. The menu manager reads a short from a save and casts it to the chunk enum. It also XORs it with LockFlagsMask, which is (EChunk)7. So renaming members must not reorder or renumber them, or existing saves and that flag check would misread. I need to confirm that each new member keeps the exact numeric value of the letter it replaces. The mapping I am using is K→MobNames, B→ItemNames, i→EnchantNames, a→Game, b→Map, d→Party, E→Music, f→CombatEvents, e→Dying, F→DelayedSwitches, G→MovingLifts, k→Generators, g→Dots, H→Projectiles, h→History and I→GeneralParameters. The reader side probably switches on these same values, so it needs to use the same mapping.

Beyond this file, every other reference to H, bex, bfb, bwn, bwg and the CGroup progress field needs the new name. That includes the menu manager's use of the chunk enum and whatever code loads chunks. A project-wide search for the old identifiers is the way to catch stragglers. Some neighbouring names in CParty and CGroup are moving in the other direction. I will leave those alone here and keep the aso, asv, asq and azn references in this file as they are.

For tests, the key guarantee is byte-for-byte identical save output. Save a known game state before and after the rename and compare the files. Then load an old save with the new build. The map overlay should render the same title, key list and player marker for a given state. That includes mid-move, where the marker's rotation and slide come from Progress, and the blocked-move case, where no slide is applied.